Every time the main window switches to another embedded screen (records, about, record list, record browser, second screen, customers, the tile view), the old screen is only taken off the content panel and never released. Each visit or resize-triggered rebuild leaves another form, with its window handles and resources, alive for the rest of the session, so a long-running station grows heavier over time. The title lookup also leaves its database connection open if anything fails partway. Switching views should free the previous view, and the title lookup should always release its connection.

In MainForm3, every navigation handler follows the same pattern. It calls ContentPanel.Controls.Clear(), creates a fresh form such as RecordsForm2, AboutForm, RecordListForm, RecordBrowserForm, SecondScreenForm, CustomerForm or MainForm, sets TopLevel to false, and adds it to the panel. The trouble is that Controls.Clear() only detaches the children. It never disposes them, so the detached form keeps its handle, its child controls and any resources it holds, and nothing ever releases them. The panel-sizing routine also sets PendingNavigation so that the next timer tick rebuilds the current view, which means resizing alone can pile up abandoned forms.

I'll add one private helper, ClearContentPanel, and have every handler call it where it currently calls Controls.Clear(). Keeping this in one place means the seven call sites can't drift apart, and a screen added later gets the disposal behaviour just by calling the same method. Inside the helper I copy the children into an array with Controls.CopyTo, clear the collection, and then dispose each control from the array. I don't dispose while iterating Controls directly, because disposing a child removes it from its parent's collection, and that would change the collection underneath the loop. Clearing first and disposing afterwards keeps the panel in a clean state before any form's dispose logic runs. I considered disposing only the first child, since in practice the panel holds one view, but looping over everything costs nothing and also covers a stray extra control. An empty panel just produces a zero-length array, so the first navigation works without a special case.

One edge case worries me. Disposing a form also disposes its children, so if anything keeps a reference to an old embedded form or its controls, for example a static or an event subscription on another object, later access would hit a disposed object. I'll need to check whether any view or static state holds onto a previous view, because leaving it undisposed was hiding that.

The title-loading method opens a SqlConnection, runs a reader and appends to this.Text, but it only closes the connection on the success path. If Open or ExecuteReader throws, the catch runs and the connection is left for the finalizer. Wrapping the connection in a using block guarantees it is disposed on every path. I'll keep the explicit Close inside the block; it's redundant but harmless. The command and reader still aren't wrapped themselves. Disposing the connection closes the reader's underlying link, so the main leak is covered, though tightening those later would be reasonable.

Other screens probably have the same two problems. The tile view's rebuild clears tilePanel without disposing the tiles and labels, and several forms open connections outside a using block. Those belong to the same effort and need fixing alongside this, each in its own file.

For tests, I want to navigate from one view to another and check three things: the previous form reports IsDisposed, the panel's Controls holds exactly the new view, and calling the clear on an empty panel doesn't throw. Repeating the same navigation many times should not grow the process's handle count. For the title lookup, a test with an unreachable connection string should show the exception being handled and the connection disposed, with nothing left open.